The in-game controller and several other scripts carry small leftovers that add noise without adding behaviour. DegToRad defines its own hand-typed pi constant. The popup spawns cast the result of Instantiate back to GameObject, which it already is. Across the project these redundant casts, local pi literals and unused locals produce compiler and IDE warnings and make the code harder to read. The goal is a cleanup that keeps runtime behaviour the same: the same popups appear, pausing works as it does now, and angle conversion gives the same results.

In this class, DegToRad builds a local float Pi from the literal 3.1415927F and returns (Pi / 180F) * deg. The four popup methods each check isPause, set it true, and instantiate a prefab at the origin with Quaternion.identity, appending "as GameObject". They then call Show on the popup's component and pause the board through CBoard.SetPause(true). Those four methods cover win, next temple, failed and pause. The cast is there because the old non-generic Instantiate returned Object. Since the prefab fields are probably typed GameObject, the generic overload already returns GameObject, so the "as" does nothing except raise a redundant-cast hint. I still need to check the field types to be sure.

My plan is to use Mathf.PI in DegToRad and drop the cast at all four Instantiate sites. I prefer Mathf.PI over promoting the literal to a class constant because Unity already provides it. Mathf.PI is also a float close to 3.14159274, so the results should match what the literal gives today. I am not reaching for Mathf.Deg2Rad here, because that would change the expression's shape for no real gain, and this pass is only about removing noise. One edge case matters: if any prefab field were declared as Object rather than GameObject, dropping the cast would break compilation. The build will catch that right away.

The same pattern shows up in other scripts, so I'll handle it there too. CHud has RadToDeg and DegToRad plus the HitMarker spawn, and also an unused touchPos and a needless score initialisation. CLevelIcons, CItem, CDropItem, CParticleEmiter, CPointsEmiter and CMoreGames have similar casts, some of them explicit (GameObject) casts. A behaviour test should check that each popup still opens, carries its component, and pauses the board, and that DegToRad(90) still returns about π/2.